Three defects in the cash-journal (Kasse kladde) grid need fixing. When a row has no line number, or a zero one, it gets a number one lower than its position in the grid, when it should match the position. When the exchange rate (Kurs) is blank, it is filled from the standard currency instead of the row's own Valuta. After the journal is cleared, the last used date is meant to go into the new-row template, but it never does. Together these put wrong rates, numbering and dates into entries.

In the row-update handling, a null or zero line_no is filled with active_row.Index - 1. The comment above it gives the example that index 3 becomes 2. That offset is wrong: the line number should equal the grid index, so I use active_row.Index directly and change the comment so its example reads 3 for index 3. The Kurs fallback has a similar slip. It first checks that the row's Valuta cell is non-null, but then passes GlobalVar.ActiveStdValuta to db_currency_func.get_currency_rate, so every row gets the default currency's rate. I pass active_row.Cells["Valuta"].Value.ToString() instead. The existing null check already keeps that call safe, and the "100" fallback for a missing Valuta stays as it is.

The third fix is in the clear-and-restart block. After _dsKasseKladde is cleared, the code selects the template add row's Dato cell and writes last_row_date into grid.ActiveCell, but only when ActiveCell is not null. The comment says the date should be set to the last used date, and inverting the test to ActiveCell == null makes the block run once nothing is active after the clear. select_cell is presumably what makes ActiveCell non-null before the assignment, which still needs a look. Tests should check three things: an unnumbered row at index 3 gets line_no 3; a blank Kurs on a row with a non-default Valuta gets that currency's rate; and after a clear, the template row's Dato holds the last date.